The Earth's equatorial radius is typed out as a bare number in several places across the astrodynamics code. It appears as 6378137.0, 6378.137e3 and 6378.137, in metres or kilometres depending on the spot. That makes it easy for one copy to drift from the others. It also hides which figure is meant and forces anyone checking units to recognise a magic number. I want every use to read from the shared constants collection, with the same numeric values so no orbit, site or conversion result changes.

In the TLE orbit code the radius shows up twice as 6378137.0, in metres. It divides the Kepler semimajor axis into Earth radii (m_Semimajor_Axis_Ae) and turns a1 / (1 - delta1) into m_Semimajor_Axis_NGPP_Ae. It also shows up four times as 6378.137, in kilometres, where Ae values become km for the NGPP semimajor and semiminor axes and for the perigee and apogee altitudes. Other files repeat the same number in other spellings. The geocentric-radius formula writes 6378.137e3, the flight-time arc length writes 6378137.0, and the geodetic-to-ECEF code uses 6378137.0 for both n1 and n2. The geocentric-radius formula already reads ConstantsCollection.E_earth, so the shared class is the natural home.

I'll point the metre uses at ConstantsCollection.r_earth and the kilometre uses at ConstantsCollection.Earth_radius_km. I'm keeping two named values rather than writing r_earth / 1000 at each km site. The km formulas then stay as short as they are now, and the unit sits in the name. The catch is that the two must agree. If they don't, the Ae-to-km results stop matching the metre-to-Ae conversions. Earth_radius_km should therefore hold 6378.137 exactly, or be defined from r_earth, and r_earth must be exactly 6378137.0. If either constant already exists with a rounded or mean radius, I need to reconcile it first or the outputs shift.

Other literals sit nearby: μ as 3.986004356e+14, e² as 0.006694380022900787, 1 − e² as 0.9933056199770992, and the sidereal day 86164.09053. I'm leaving them alone for this pass. Folding them in too would widen the change, and each needs its own check against what ConstantsCollection already holds. The zero-mean-motion guard and the SDP4 selection are untouched.

A test should pin results before and after to identical doubles. One case is the mean motion of 0.0011433 rad/s, which gives roughly 1.055 Ae. Others are the perigee and apogee altitudes for a nonzero eccentricity, ECEF coordinates at the equator (where n1 equals the equatorial radius) and at a high latitude, and the longitude correction from the flight-time calculation.